The generated On hooks for the RGB shader types can fail to compile, or bind to the wrong thing, because they write MonoMod.RuntimeDetour... and System.Reflection.BindingFlags as bare names from inside namespace On.Terraria.GameContent.RGB. If hook generation or another assembly puts a namespace called System or MonoMod under On (or under any enclosing namespace of these files), those names stop pointing at the real libraries. Every hook accessor, TwinsShader's included, should reach the real MonoMod and System.Reflection no matter what the surrounding namespaces contain. Hooking behaviour must not change.

In TwinsShader's hook class, the add and remove accessors of the constructor event, ProcessLowDetail and ProcessHighDetail all call HookEndpointManager.Add or Remove. Each call looks up its target through typeof(global::Terraria.GameContent.RGB.TwinsShader) with GetConstructor or GetMethod. The game types and parameter types are already written with global::, for example global::Microsoft.Xna.Framework.Color and global::ReLogic.Peripherals.RGB.RgbDevice. Two references are still bare: the MonoMod.RuntimeDetour.HookGen.HookEndpointManager prefix and the System.Reflection.BindingFlags values used to build the NonPublic | Public | Instance mask.

That mix is the problem. These accessors live inside namespace On.Terraria.GameContent.RGB. C# resolves a leading identifier by searching outward through the enclosing namespaces before it reaches the global one. If On.System, On.Terraria.System or On.MonoMod exists, a bare System or MonoMod binds to that namespace, and the qualified name then breaks. The related IL file already says this in its summary: inside that namespace a bare Terraria would bind to IL.Terraria. The same rule applies here to System and MonoMod. Hook generation produces an On.* namespace for each namespace it covers, so a colliding namespace is a real possibility. Whether one exists today still needs a look, but the code should not depend on it being absent.

My fix is to prefix global:: to the MonoMod and System.Reflection references in these six calls. That matches the style the file already uses for game types. I prefer this over two other options the code suggests. Adding a using alias or a using directive would not help, because a name found in an enclosing namespace can still win over one imported by a using in an outer scope. Shortening to a bare HookEndpointManager, as the EyeballShader file's expression-bodied accessors do, would only move the dependency onto whatever using makes that name visible. A fully rooted name is the one form that cannot be captured. It also changes nothing at runtime: the same binding-flags mask, the same type arrays and the same member names go to the same APIs. The comments about constructor matching and about reusing the delegate instance on removal stay as they are.

One edge case remains: new Type[]{ ... } still uses a bare Type, and float is a keyword, so it is fine. Type resolves through a using for System, and a namespace under On named System would not shadow a type name imported that way unless a type called Type sat in an enclosing namespace. That is unlikely, but it is worth checking whether the generator should also write global::System.Type. For consistency I will also look at the bare HookEndpointManager and hook_ctor in the Eyeball accessors.

The same change has to be made in every generated shader hook file, not only this one. UnderworldShader, VineShader and EyeballShader need the same edit, and I expect the rest of the RGB set does too. If these files come from a template, the template must emit global:: for MonoMod and System.Reflection, or the next regeneration will bring the bare names back. The partial modifier on the IL EyeballShader class is a separate adjustment in that file and does not affect TwinsShader.

A test should compile these hook classes next to a dummy namespace On.System and another On.MonoMod, and confirm the build succeeds. It should also check at runtime that each accessor still finds its member: the TwinsShader constructor taking six Color values, and ProcessLowDetail and ProcessHighDetail taking RgbDevice, Fragment, EffectDetailLevel and float. Each lookup should return a non-null member, and attaching then detaching the same delegate instance should leave no hook installed.